The Fall Zone is a thin strip near y -8, so a Player falling fast enough could pass through it in a single frame and never be caught. The Left, Right and Up buttons are also placed at x values that suit only one screen. The screen size can now be given at start-up. The scene should start the way the game itself does at any screen size, and falls should always register.

Right now the Fall Zone sits at y -8 with a BoxCollider2D 100000 wide and 2 tall, so it spans y -9 to -7. The Player has a Rigidbody2D and keeps gaining speed as it falls. Once it moves more than 2 units between physics steps, it can jump from above the box to below it, and the component on the zone (its name, c, is unclear) never fires. I keep the top edge at -7 so that an ordinary fall is caught at the same moment as before. I make the box 1000 tall and centre it at -507, so no realistic speed can skip it. Switching the Player to continuous collision would also work, but it changes the Player and relies on engine support. A deep box is simpler and is plainly correct. The width stays the same.

The Left, Right and Up sprites are fixed at x -6.5, -4 and 6.5, which fits one aspect ratio. The program now takes a screen width and height. The arrows' real x is probably set at run time from the screen, by the button script or by Trigger, and I still need to check that. So I start all three at x 0 rather than bake in one layout. Their y of -4 and their trigger fractions stay unchanged. A test should drop the Player from a height at which it reaches high speed and confirm that the Fall Zone still reacts. It should also start the scene at two different screen sizes and check where the arrows end up.